Our LINQ reader queries are full of redundant nullable casts like `(int?)x.Id` and `(int?)null` in join keys and projections. They add noise, hide intent and make the queries harder to read. Strip them across the readers without changing the results any query returns.

In this reader, the `chaves` query left-joins notas to `ItemDeNotaFiscalDeCompraEntity` with `DefaultIfEmpty` and projects `IdLocalDeArmazenagem` as `(int?)item.IdLocalDeArmazenagem`. Other readers do the same thing in their join keys, for example comparing `nota.IdEmpresa` to `(int?)empresa.Id`. In each case the other side of the join is already an `int?`, or the target property is nullable. So C# either lifts the int on its own or treats the cast as a no-op, and the casts add nothing. The same holds for `(int?)null` inside a conditional whose target-typed result is `int?`, which needs a reasonably recent language version.

I'm removing the casts rather than changing any entity types. One edge case needs care. On a left join the item can be missing, and `item.IdLocalDeArmazenagem` has to stay nullable in the anonymous type for the `Distinct` and later filtering to behave. That only holds if the property itself is `int?`, so I still need to check the entity. The main thing to verify is that everything compiles. A test should confirm that notas with no items still produce a row with a null local.